The socket wrapper classes, with UdpClient as the largest, are hard to read. Every call into the cached platform members wraps the reflection entry in an explicit cast to MethodBase. The enum arguments handed to Enum.ToObject are cast to object first. Neither cast does anything, but together they bury the one thing each member actually does: forward to a platform method by index. I want these wrappers, and the similar ones across the networking wrappers, to read plainly. Every member should keep exactly the same behaviour, including how it converts enums and unwraps exceptions.

Each UdpClient member follows the same pattern. It builds an object array of arguments, unwrapping any wrapper argument to its ProxiedObject or passing null. It then calls Invoke on ReflectionCache.Methods at a fixed index against this.ProxiedObject, and catches TargetInvocationException to handle the inner exception. Parameterless getters pass a null array. Return values are cast back to bool, int, short, byte[] or IAsyncResult. The constructors that take an AddressFamily convert it with Enum.ToObject against ReflectionCache.EnumTypes[0] and pass the result to a cached constructor.

The clutter comes from two casts that add nothing. Every method access is written as ((MethodBase)ReflectionCache.Methods[n]).Invoke(...). The Methods entries probably already have a type that exposes Invoke(object, object[]), most likely MethodInfo or MethodBase itself, so the upcast is redundant. Before I drop it everywhere, I need to confirm the declared element type of ReflectionCache.Methods. If it were typed as something without that Invoke, such as MemberInfo or object, removing the cast would not compile. The enum case is similar. Enum.ToObject has an overload taking object and others taking integral types. An enum value has no implicit conversion to int or long, so passing family or status directly still binds to the object overload with the same boxing. Writing (object) explicitly changes nothing.

The simplest fix is to delete the casts in place and leave each member's structure alone. I also consider collapsing the repeated try/catch blocks into a shared helper like the InvokeMethod(methodIndex, array) that another sockets wrapper already has. That would make UdpClient much shorter, but it widens the change from a pure cleanup into a restructuring. It would also change the shape of every getter, setter and async begin/end method. I keep this pass mechanical so it is easy to check line by line, and leave any helper extraction for later. The comment that AddressFamily members must carry the same numeric values as the platform enum stays, because the numeric conversion it describes does not change.

A few spots need care. Some results are cast directly, as with byte[] from Receive and EndReceive. Others are wrapped in parentheses before casting to bool, int or short. When I strip the inner cast, the outer cast has to stay attached to the whole Invoke expression, not to ReflectionCache.Methods[n] alone. The null-array calls for parameterless members must keep passing null. The Receive paths that build a new IPEndPoint when remoteEP is null stay as they are. Static calls that invoke with a null target, found in other wrappers, need the same treatment without changing that null.

The same sweep applies across the other networking wrappers: the WebException wrapper's constructors and members, the credential-related wrapper, the NetworkInformation wrappers, and the sockets helper's InvokeMethod. In the WebException wrapper, the Equals override also gets a clearer local name and loses its redundant (object) cast around GetProxiedObject(). Equals keeps its unwrap-then-compare logic. Further files with the same pattern probably need the same edit, so I will search the project for remaining "(MethodBase)ReflectionCache.Methods" occurrences.

Since nothing should behave differently, tests should pin existing behaviour. Constructing a UdpClient with a specific AddressFamily should still produce a platform client of that family. Property round-trips such as Ttl, DontFragment and EnableBroadcast should return what was set. Send and Receive through a loopback endpoint should still work. An invalid call should still surface the platform's inner exception rather than a TargetInvocationException. For WebException, the Status getter should still map numerically back to the library enum, and Equals should hold against both another wrapper and the raw platform object.